The patient management form's designer code uses confusing and misspelled control names. These include a title label still called `bunifuLabel1`, a search button spelled `btmEmpReload`, "Glocose" in place of "Glucose" on the glucose save button and date picker, and a delete button wired to a generic handler named `rjButton4_Click`. The same `btm` typo appears on the search button in several other Norrodex forms. Please give these controls and handlers consistent, correctly spelled names so the code is easier to read and search. The UI must look and behave exactly as it does today.

Right now the designer for FormNorrodexUserManager creates a label named `bunifuLabel1` that acts as the form's title ("Gestão de Pacientes") in `flowLayoutPanel1`. The "Procurar" search button in `cubePanel4` is a field called `btmEmpReload`, but its Click is already wired to `btnEmpReload_Click`. The "Salvar" button in `cubePanel10` is `btnEmpDataGlocoseSave`, and its handler is spelled a third way, `btnEmpDataGlugoseSave_Click`. The date picker in `panel23` is `dtpGlocose`. The "Apagar" delete button `btnEmpInfoDelete` is hooked to `rjButton4_Click`, a name that tells nothing about what it does. None of this is a runtime bug. It makes the code hard to search: a grep for "Glucose" misses the save button and the date picker, and a grep for "btnEmpReload" finds a handler but not the button that fires it.

The cause is simply names that were never cleaned up. I'll rename the fields to `lblTitle`, `btnEmpReload`, `btnEmpDataGlucoseSave` and `dtpGlucose`. I'll rename the handlers so they match the control they serve: `btnEmpInfoDelete_Click` and `btnEmpDataGlucoseSave_Click`. The search button's handler needs no change because it already has the correct name. Each rename has to touch every place the name appears: the field instantiation, the `Controls.Add` call on the parent panel, the section comment, and every property assignment. Otherwise the designer file stops compiling or the designer view loses the control.

I could add a second, correctly named handler that forwards to the old one, or leave the old handler names alone and fix only the fields. Either choice leaves two spellings in the codebase, and that is exactly what this cleanup is meant to end. A straight rename keeps one name per thing. All the property values stay the same: location, size, border radius, text and docking. Because of that, the form should render identically.

The code-behind has to change at the same time. The methods currently named `rjButton4_Click` and `btnEmpDataGlugoseSave_Click` in the partial class must become `btnEmpInfoDelete_Click` and `btnEmpDataGlucoseSave_Click`, or the build fails. Any logic that reads `dtpGlocose.Value`, sets `bunifuLabel1.Text`, or enables or disables `btmEmpReload` also needs updating; I still need to go through that file. The other Norrodex forms that declare their own `btmEmpReload` get the same field rename. Their designers load the button image with `resources.GetObject("btmEmpReload.Image")`, so the matching key in each form's resource file probably needs renaming too, or those calls need to keep the old key. If the key and the lookup drift apart, the button loses its image at runtime rather than failing at build time. Those forms also set `Name = "btmEmpReload"` and wire a handler called `btmEmpReload_Click`. I need to check that the Name strings, the handler methods and any code that looks controls up by name all end up consistent.

The main edge cases are the ones the compiler cannot catch. These are resource lookups keyed by string, `Controls.Find` or other lookups by the `Name` property, and any settings or layout persistence keyed by control name. I'll search the project for the old spellings as plain text, not only as identifiers, to find these.

As for testing, the solution should build cleanly. Opening each affected form in the designer should show the same layout. A smoke test should click Procurar, Salvar and Apagar on the patient management form and confirm each still runs its handler. On the other forms, the search button should still show its image. A cheap guard against regressions would be a search that fails if "Glocose", "Glugose" or "btmEmp" reappears in the source.